The duplicate unit/rack name check carries needless local variables. One is a delegate variable made only to pass GetUpdateName into CheckDuplicates. The others are `bool result = false` locals, used once, in the two duplicate-reporting branches. Please tidy this so the code reads directly, with no change to what the validation returns or to the error messages users see.

The code does two roundabout things. When unitname or rackname is non-null, it first puts GetUpdateName into a local Func<Change, string, string> named nameUpdate and then passes that to CheckDuplicates. The method group can go straight to CheckDuplicates, because the parameter type already makes the conversion. Also, in both places where the duplicate list is non-empty, a local `result` is set to false and used only as the first argument to ValidationResult. Passing the literal false says the same thing more plainly, since the value never changes before it is used.

I'm keeping this purely cosmetic. The ErrorMessage array is still the DuplicateUnitNameMain entry unioned with one UnitNameSingles entry per duplicate pair. The unitname placeholder is still substituted from x.Key.UnitId in the first branch, and the unitname and rackname placeholders from x.UnitId and x.RackId in the second. The empty-list path still returns a default ValidationResult. The one risk is overload resolution on CheckDuplicates: if it has overloads taking different delegate types, passing the bare method group could be ambiguous, so I'll check that it still compiles. Existing tests on duplicate detection should pass unchanged, and they should pin down a false result plus the exact error-message set.